In the receive loop, the variable that holds the space-separated byte dump of each incoming CAN message is named `ss`, which says nothing about what it contains. It should have a descriptive name so the logging code is easier to read and maintain. Behaviour and log output must not change.

When a message arrives, the code decodes `arrBytes` as UTF-8 into `msg`. It then builds a string of each byte's decimal value followed by a space, and sends both to `SecretLog` through `Dispatcher.Invoke` with `UpdateLog`. The accumulator is called `ss`. That name does not say it is the text form of the raw bytes, and it sits just above a long chain of protocol checks where clarity matters. A related spot in `SpeedBox_SelectionChanged` has the same problem: it reads a speed into a variable called `index`, so that one should be renamed to `speed` alongside.

I am only renaming `ss` to `bytesText` in its declaration, the loop and the interpolated log string, and `index` to `speed` in `SpeedBox_SelectionChanged`. I am not rewriting the loop with `string.Join` or a `StringBuilder`. That would be a neater cleanup, but it could change the trailing space in the output, and this is meant to be a pure rename. The logged text, "Получено: '…'" followed by the byte line, must stay byte-for-byte the same. There is no logic to test, so I only need the project to compile and the log to look unchanged.